When an X10 key switches a remote contact wired to a message component that has a ring tone set, the program should play the ring tone and then speak the message. This depends on decoding and joining the two MP3s, and that decoding relies on Windows' ACM MP3 codec. Where that codec is missing or unusable, the combined file is not produced correctly and the announcement fails. The ring tone plus spoken message should play on any machine, without depending on that codec, because this is the audible alarm users rely on.

Today every place that decodes MP3 creates NAudio's `Mp3FileReader` from just the file path. That covers the routine that merges the ring tone with the spoken message and `ConvertMp3ToWav`, in both `clsAudioTools` and `modAudioTools`. With only a path, NAudio picks its default frame decompressor, which goes through Windows' ACM. The merge reads `reader.Length` PCM bytes from each input and writes them out as one stream, so it needs real decoded PCM from both files. When ACM cannot supply an MP3 decoder, the reader probably fails before anything is written. The message with its gong then never plays, and the failure probably ends up in `ExceptionList`.

The narrowest fix is to keep `Mp3FileReader` and hand it a frame-decompressor factory: `Function(f) New Msacm32.Mp3FrameDecompressor(f)`. The type name is unclear, but its role here is to decode frames without Windows' ACM codec. I could swap the reader for a Media Foundation based one, but that brings in another system dependency. It would also change what `Length`, `Read` and `Mp3WaveFormat` report, and both the merge and the WAV writer rely on those. Passing a decompressor leaves the PCM contract the existing code expects untouched.

Both audio modules carry near-identical copies of the merge and the WAV conversion, so all six reader constructions have to change together. If one is missed, one code path keeps failing. The merge also has an early path that copies `mp3File1` straight to the output and exits without decoding. That path needs no reader and stays as it is. It is still worth checking that a ring tone of "" really ends up there and not in a decode of a missing file.

The test should go through the real trigger, not call the merge directly. A helper, `SpeakingSheet`, builds a sheet with an X10 contact "TV" whose output net feeds a `Meldung` component. That component speaks "Guten Tag" on activation after a given ring tone. The helper saves and reloads the sheet as the program does, loads voices from the test output's Media folder and points `RingToneMediaPath` there. It returns the player through reflection on `m_Player`.

The test then fires `X10_Event("MTTV", X10KEY_ON, 1)` and checks several things. The player must start within 30 seconds, and it must be playing `audioRingAndMessage902.mp3` from the temp folder. Using TagLib, that file's length must be within 0.2 seconds of Gong.mp3 plus `audioMessage902.mp3`, which shows that both parts were decoded and mixed, not one of them dropped. Finally, playback must end within 15 seconds, so the file is playable to the end. If the player does not start, the message includes `ExceptionList` to make a decoder error visible.